The dialog controller keeps its event subscriptions in two places. Start and OnEnable each hold an identical list of four HLEventDispatch.RegisterInterest calls, so a new event added to one can easily be missed in the other. OnDestroy also null-checks the static dialog list, which hides a broken setup instead of surfacing it. I want one authoritative subscription list and teardown that trusts the list's initialisation, with the lifecycle intent documented. Behaviour should not change.

Right now Start registers interest in MenuSystemPageClosing, MenuSystemPageOpened, OnPropertyStoreSave and OnPropertyStoreLoad, then sets m_started. OnEnable repeats the same four calls, but only when m_started is true. Unity calls the first OnEnable before Start, so the flag keeps that first pass from registering twice. Later enables restore whatever OnDisable removed, and OnDisable probably unregisters these events, though I still need to check that. I'll move the four calls into one private helper and call it from both places. The m_started guard stays exactly as it is, because dropping it would register twice on the first enable. I'll add a short comment on OnEnable explaining that ordering, since it's the non-obvious part. Registration order stays the same.

For OnDestroy, the comment I'm adding claims that Awake creates s_listOfDialogs before adding this controller. I need to confirm that in Awake. If so, the list always exists by the time any instance can be destroyed, and the null check only hides an initialisation bug. If something can clear the list to null at runtime, the check has to stay. A test should enable, disable and re-enable a dialog and confirm each event is delivered once, not twice or not at all. It should also destroy a dialog and confirm it leaves s_listOfDialogs without throwing.